The Mission 15 tests in the level 12–16 suite each spell out, step by step, how to get the green pepper: tap the tie bar, use it on the bulb, tap the bulb, wait, take the pepper from the popup, and close the popup. The winning test and the air-conditioner failure test repeat this same sequence. It should live in one shared place so that a future change to that flow only has to be made once.

Right now Mission15_TheTieBarMakesTheBulbTellOfTheGreenPepper and the later test that fails on the air conditioner both contain the same six steps. First they tap "Mission15/Panels/TieBar" and use "GetUpM15_TieBar" on the bulb. Then they tap the bulb, wait 0.5 seconds, tap "GreenPepperPop/GreenPepper" and tap "GreenPepperPop/BtnClose". If a path, an item name or the timing changes, both copies have to be edited and could drift apart. I'm pulling the six steps into a static helper, Mission15TakeGreenPepper, and calling it from both tests. Each test then does its own thing with the pepper: one uses "GetUpM15_GgreenPepper" on the quilt, the other uses it on the air conditioner. This matches a helper I'm adding in the window tests, where a restart-from-menu sequence is pulled out in the same way.

Play(MissionName.Mission15) stays in the winning test and out of the helper. The second test reaches this point after FailedThenRestart(5), so it must not start the mission again. The helper only covers the part the two tests share. The Wait(3), the final Won and FailedThenRestart(8) stay in the tests exactly as they are, so the steps run in the same order and nothing the tests check changes. No new test is needed, because the existing tests already cover this flow.